The internal price service is hard to read in its validation paths. Problem messages from the coefficient and value checks are held in terse locals such as `p` and `vp`, so a reader cannot tell what each one holds without tracing the call. The same short names show up in the header validation and in the per-line validation of cell edits. Please give these locals descriptive names so the code is easier to review and maintain. Behaviour must not change: the same errors, in the same order, with the same text.

Right now the header validation checks `model.DefaultCoefficient` with `InternalPriceGenerator.ValidateCoefficient` and keeps the result in a local called `p`. When that result is non-null it goes into `errors`. This happens in two branches: the one where a default coefficient is required, and the `else if` where one is simply present. The line loop does the same thing. It stores the coefficient check for `line.Coefficient` in `p`, and the check from `InternalPriceGenerator.ValidateValue` in `vp`. Each failure is added with the prefix from `InternalPriceFrame.Describe(InternalPriceTierKey.Of(cell), cell.RouteName)`, and then the loop moves on with `continue`. None of the logic is wrong. The only problem is that `p` and `vp` say nothing about what they hold.

I'm renaming them to `coefficientProblem` and `valueProblem`. "Problem" matches how these validators are used: each returns a message or null, and that message is added to `errors`, unchanged in the header and behind a `Describe` prefix in the line loop. I thought about merging the two duplicated coefficient blocks in the header into a single helper, which the repetition seems to invite. But that would change the structure, not just the names, and this should stay a pure rename that is easy to review. The scoping doesn't need care. Each `coefficientProblem` lives inside its own block, so reusing the name in both header branches and inside the loop causes no clash.

The edge cases stay exactly as they are. A missing coefficient still gives "Chưa nhập hệ số chung." A line whose coefficient fails still skips `Apply` and `ValidateValue` because of the `continue`. The length checks on `Name` and `Note` are left alone. The interpolated error strings keep the same shape, and only the name of the variable inside them changes.

Other places in the service have the same habit: a short local like `e` holding overlap messages, and the tuple from `InternalPriceRules.CheckApprovalDates` deconstructed as `dated` and `stale`. I'll rename those in the same pass, so they end up as lines and dateError/dateWarning. A `routeInfo` param doc that describes the wrong content also needs a look. Since nothing changes at runtime, the existing validation tests should be enough. If I add anything, it would be a test that a bad per-line coefficient yields a single error with the `Describe` prefix and the line isn't written.